The sea mine and the deepsea bomb each carry their own copy of the same explosion code: spawn the underwater explosion, find the player in range, shake the camera and deal damage that falls off with distance. The copies can drift apart, so a mine and a bomb could hurt the player differently. The enemy scripts are also full of null guards that quietly skip work when a prefab, child or reference is missing. A misconfigured scene then looks like a silent gameplay bug instead of an error. Mines and bombs should hurt the player identically, and missing setup should fail loudly.

Today, when a mine in MineController explodes, it spawns the explosion prefab and destroys itself. Then it overlaps a sphere of explosionRange, and on the first collider tagged Player it normalises the distance by the range, shakes the camera through GameData's LookAtPlayer and calls Player.Instance.GetHit. DeepseaBombController does the same when hurt is true. Each step is wrapped in checks for PrefabsManager, the explosion prefab, Player.Instance and the look-at component. Awake and Update also tolerate a missing "mine" child.

I'll move the blast into one public static method on MineController, Blast(position, range, damage), and have Explode call it. Everything it needs from the mine comes from its arguments, so it doesn't depend on the instance. The bomb calls it when hurt, and otherwise only spawns the explosion prefab. I prefer a shared static over a base class because the two controllers share nothing else. Putting the sphere query before Destroy is fine, since Unity defers destruction to the end of the frame. I'm dropping the null guards here, and the matching ones in ShipEnemyController and EnemyController, so broken wiring throws at once. That includes EnemyController's GetComponentInChildren fallback for detectTrigger, which probably means prefabs need checking so every field is assigned.

A test should check several things. A player inside range gets exactly one GetHit with the damage and distance divided by range, and one camera shake. A player outside range is untouched. A bomb with hurt false spawns the explosion but deals no damage. A mine without its "mine" child now errors in Awake.